The chord-related API has misspelled names throughout: the current-chord event is OnCurrentChodeDidChange, the selected-chord events are OnSelectedChodChanged and OnSelectedChodsListChanged, the invalid-chord factory is MidiChord.DefaultInvalideChord, and the guitar strings component stores a _previouseChord. These typos make the code harder to search, read and call correctly. Callers have to reproduce the misspellings to subscribe to the events. Please correct the spellings everywhere they are declared and used, with no change in behaviour.

In the guitar strings component, SetChordProvider unsubscribes OnCurrentChodeDidChangeCallback from the old provider's OnCurrentChodeDidChange. It then resets _previouseChord to MidiChord.DefaultInvalideChord(), so the first strum after a provider change stops held notes, and subscribes again. The strum path compares the incoming chord with _previouseChord. When they differ, it stops all notes and stores the new chord. Nothing about this logic is wrong; only the names are misspelled ("Chode", "Chod", "Invalide", "previouse").

This is a pure rename. The events are declared on the ICurrentChordProvider, IChordsList and ISelectedChord interfaces and implemented by SelectedChordsList, so every event name has to change in the interface, the implementer and every subscriber together, or the build breaks. I also rename the event-handler callbacks to match. I keep the method signatures and the order of unsubscribe, reset and subscribe exactly as they are. While I'm in SelectedChordsList, I fix the private persistance field to persistence, and ChordMap.wrongOldEmpltyChordMidiNumbers to wrongOldEmptyChordMidiNumbers where it is read. I leave the SelectedChordsListPersistance class name alone, because its name probably ties into how the save data is loaded, and that needs a look before touching it. Other call sites of DefaultInvalideChord, such as the guitar style handler and the FreePlay tests, have to follow the rename as well.

The risk is a missed reference in a file that only compiles inside Unity, or a serialized name. _previousChord is private and not serialized, so renaming it should be harmless. Existing tests that compare chords against DefaultInvalidChord should keep passing once their calls follow the rename; that is the check that behaviour is preserved. A full project compile, plus a search for the old spellings, confirms that no reference is left.